Exported part and component XML files only import correctly on a machine with the same decimal separator as the one that wrote them. A file saved on a Polish system (comma) and opened on a system that uses a dot, or the other way round, fails to import or reads the wrong quantities and dimensions. Importing should accept either a comma or a dot in decimal values, so files move between machines regardless of regional settings.

Right now this class, probably the component of a part, exports Ilosc with the plain Decimal ToString, which follows the current culture. Importuj reads Ilosc, Wymiar1, Wymiar2, Wymiar3 and IloscOdpadu with Decimal.Parse, also under the current culture. A value like "0,01" written under pl-PL then either throws or is misread under a dot culture. The comment on the export says as much. I could switch the export to the invariant culture, but files already saved with commas would still need reading. So the fix has to be on the reading side. I'll replace any comma with a dot and parse with CultureInfo.InvariantCulture. That accepts both old and new files and leaves the writer's output as it is. The default decimal ToString emits no group separators, so swapping the comma can't clash with a thousands separator. Cultures with some other separator aren't covered, but comma and dot are the cases that matter here.

The Formatka import needs the same treatment for its dimensions and edge-banding lengths. Integer fields stay on int.Parse. The export comments in both places should say that either separator is now accepted. The test should export under pl-PL and import under the invariant culture, restoring the original culture afterwards. It should then check that 600.5 and the component quantity 4 come back exactly, and that the nested component's unit is still "kg".